The VML style parsing for mso-width-percent and mso-height-percent compares the body type against DocxBodyType.Header and DocxBodyType.Footer. Those names no longer agree with the enum member names used elsewhere in Module1, so the module does not build consistently. The header/footer checks should use the enum's real member names. Percent sizing must keep being skipped in headers, footers and tables, and when text wrapping in the text box is off.

Right now, in the pict style parser, mso-width-percent sets pictStyle.percentWidth to the value divided by 1000, and mso-height-percent sets percentHeight the same way. Each does this only when docxInfo.bodyType is neither Header nor Footer, docxInfo.flags.isTable is 0, and pictStyle.wrapTextInTextBox is 0. Elsewhere in Module1, the positioning code is moving from DBTinHeader and DBTinFooter to DocxBodyTypeHeader and DocxBodyTypeFooter. So there are competing sets of names for the same enum members, and only one should be kept. I'm settling on the DocxBodyType-prefixed names everywhere and changing both conditions here to match. I'm not adding aliases to the enum. That would keep the naming split alive, and the other partial files are already being written against the prefixed names.

The logic itself doesn't change. It is the same four-part condition with the same division by 1000, so behaviour stays identical. The class declaration also becomes unsafe partial. Other parts of Module1 are declared unsafe and use pointer types, and every partial declaration should agree. I should search the remaining files for any leftover references to the old member names. A test should parse a shape style with mso-width-percent and mso-height-percent in the body, a header, a footer and a table. It should check that percentages are set only in the body, and only when mso-wrap-style:none did not come earlier in the string.